In the ghost spawning script, the four per-colour counters that track how many times each ghost trio has been triggered are named patikra1 through patikra4. Those names don't say which colour they belong to or what they count, so anyone reading or changing the trigger logic has to trace each one back to its tag check. The counters should have names that make the colour and purpose obvious, and the explanatory comment should match them. Nothing about how the ghosts behave in game should change.

When a collider enters the trigger, OnTriggerEnter2D checks its tag: red, blue, yellow or purple. Each colour has its own private int that increases by one on every matching touch. The value then picks a branch: 1 through 4 enable ghostMove1 through ghostMove4 on the three objects of that colour, and each branch also turns off their Respawn components. The counters are patikra1 to patikra4. The number in each name maps to a colour only by the order of the tag checks, so the only way to know patikra3 means yellow is to find the yellow block.

I want the names to say what the value means. Each counter counts how many times that colour's trio has been brought back into play, so redRevivals, blueRevivals, yellowRevivals and purpleRevivals fit. That reading matches what the branches do: each of the first four touches moves the trio on to the next movement script. Other options would be an array indexed by colour or one shared helper taking the colour's objects. Both would shrink the four copied blocks, but they change structure as well as names and are harder to check for equal behaviour. A pure rename leaves every comparison, increment and component toggle as it is, so I can be confident nothing in play changes.

The Lithuanian comment above OnTriggerEnter2D refers to "konteris (patikra)" and to "patikra = 1" and "patikra = 2". After the rename that name no longer exists, so I'll rewrite those mentions to use redRevivals as the example and note there are others ("ir kt."). The English comments inside the blocks talk about "the counter" and "its own counter" without naming a field, so they can stay as they are.

The fields are private and have no serialization attribute on them as declared, so Unity probably stores no scene or prefab data under the old names. I'll still look over the project to confirm nothing reads them by name, through reflection, string lookups or an inspector setup, before I count the change as local. Inside the class, every read and write must change together. The increments, the four equality checks per colour, and the declarations together cover all sixteen comparisons and four increments. If I miss one, the code doesn't compile, because the old identifier is gone.

The behaviour the comments describe at the edges stays exactly as it is, since I'm touching nothing but names. The counter keeps rising past 4, so from the fifth touch no branch matches. Earlier ghostMove components are never disabled, so several can be active at once. Whether those are worth fixing is a separate question, and I won't fold it into a rename where it would muddy the review.

A check should confirm the renamed version behaves the same. For each colour, the first through fourth touches should enable the matching ghostMove script on all three objects and disable their Respawn components. The counters should stay independent, so touching red must not advance blue, yellow or purple. A fifth touch should produce no new enabling, exactly as now. A clean compile plus a short play-mode run through the four stages per colour would be enough to pin this down.